When a reprint is sent to a Wi-Fi printer that has dropped its connection, the user gets no message and the progress dialog stays open. A failed reprint should say that printing failed and close its progress, so the user can retry.

Today the reprint screen starts a Task that calls PrintAsync, with nothing around it. When the printer resets the connection, the write inside PrintAsync probably throws. The exception stays inside the unobserved task, so no toast appears and showProgress(false) never runs. I plan to wrap the whole task body in a try/catch, not only the write, because any failure in PrintAsync leaves the same stuck dialog. In the catch I call QRPrinterHelper.DisconnectQRPrinter, so the next attempt starts from a fresh connection. Then, on the UI thread, I show the printFailure toast and close the progress. Unlike the success path, it must not call OnBackPressed, so the screen stays up for another try.

The merge and new-lot label paths have the same gap and get similar handling, though the new-lot path wraps only the write and shows QRReprintFailed. My test uses a session whose printer resets the connection, scans WL1002, and prints. It asserts that the last toast is printFailure and that the dialog eventually becomes null.